Copying a Line attributes object gives an incomplete clone. The step definition, element lengths, element count and tie-interface setting carry over, but axis, section, node, name, colour, size and ratio revert to defaults. Copies should keep every one of these values so duplicated lines match their source.

The copy constructor of the Line atts class copies mStepDefinition, mElemLenStart, mElemLenEnd, mNumElements and mTiedInterface. It deliberately skips mAxisID, mLoID, mLoNodeID, mName, mCol, mSize and mRatio, and the comments say so: mSize and mRatio stay at their initial value of 1. Anything built by copying therefore loses its axis, section, node, name and colour. It also quietly gets a size and ratio of 1, which probably changes the element distribution for any line that used other values.

The fix is to assign each of the missing fields from the source, in the same field-by-field style the constructor already uses. I will update the comments so they stop describing the old omissions. For reference-type fields such as mName, a plain assignment is enough if they are strings. I still need to check whether any are mutable objects that would need a deeper copy. I also need to check whether any caller relies on the copy resetting these fields, for example by giving the copy a new name afterwards. A test should copy an atts with non-default values in every field and assert that each one matches, including that size and ratio keep non-1 values.